The device-group module still depends on the asset project's detection and UI namespaces for shared kinds such as the main page type. We want the module to own the types it uses, so it builds and evolves without reaching into asset detection code.

When a page is selected, this handler marks the new `MainViewVM` as enabled. If its `vmType` is the device page, it refreshes that page's devices through `DeviceListVM.DeviceRefresh`. The file imports `IXVEVO.SCCM.Asset.AssetDetection`, so `ViewModelType` with its `DEVICE_VIEW` member probably resolves from there. That ties this module to asset-detection internals. Other files likewise keep `Asset.View.UI` and `Asset.ViewModel.Command` imports they may no longer need.

I am defining a module-local `ViewModelType` in `IXVEVO.SCCM.DeviceGroup.ViewModel` with `DEVICE_LIST` and `GROUP_TREE`. I am doing this instead of keeping the asset import only for that enum. The `DeviceGroup.ViewModel` namespace is already imported here, so dropping the `AssetDetection` using lets the name resolve locally. I am renaming the compared member to `DEVICE_LIST` and updating the comment to match. Every other place that sets or compares `vmType` still needs a look, because a leftover `DEVICE_VIEW` or a second same-named enum in scope would fail to compile or resolve ambiguously. A test should pin down that selecting a device-list page still calls `DeviceRefresh`, and that selecting a group-tree page does not.